The enum classes in Lorvenex.Data, such as the thickness unit enum with Mic and Mil, refer to caption strings through a bare `Resources` name. That name probably no longer resolves to the project's string resources, or resolves ambiguously. Each caption must still come from Lorvenex.Properties.Resources, so that displayed and localized texts stay correct.

Right now the thickness unit enum builds Mic and Mil with `Resources.CaptionThicknessUnitEnumMic` and `Resources.CaptionThicknessUnitEnumMil`. It relies on whatever `Resources` means inside the Lorvenex.Data namespace. If another type or namespace named Resources is now reachable there, that lookup probably breaks or binds to the wrong thing. I don't want captions to depend on how names happen to resolve. So I'll write `Lorvenex.Properties.Resources` in full at each use.

I could use a using alias or a file-level using instead, but the same pattern repeats across many enum files. The full name is explicit and doesn't depend on the using directives in each file, which I still need to check for leftover imports.

I have to keep the `ii++` order so Mic stays 0 and Mil stays 1. The fixed strings "Mic" and "Mil" also stay as they are. The same edit is needed in the gloss, thickness mode, measure mode, curvature, appearance and device statistic enums, and probably in other files too. A test should check that each value's caption equals the matching property on Lorvenex.Properties.Resources and that the ids do not change.